SocketInitiatorUtils refers to the bare name Socket in its connectToSocket overloads and in connectToFixHostViaProxy. That name probably no longer resolves cleanly to the .NET socket type, most likely because another type called Socket is now visible. The file must build again. The initiator paths must keep taking and returning real TCP sockets, so the new loopback connection tests can run.

Right now the public connectToSocket overload declares a local Socket and returns it. The internal overload builds a new Socket for InterNetwork, Stream and Tcp, and connectToFixHostViaProxy takes a Socket parameter. All of these rely on the short name resolving to System.Net.Sockets.Socket. If another Socket type is now reachable from QuickFixConversionEx, that reliance fails. The compiler may report the name as ambiguous, or it may bind to the wrong type. I could add a using alias at the top of the file, or rename the other type. The narrowest fix is to write System.Net.Sockets.Socket in full at each of these spots. The intent is then explicit, and no other file has to change. AddressFamily, SocketType and ProtocolType stay short, because those names probably do not clash, though I should confirm that when I build.

Callers still need a look, for example the initiator that keys m_threads by Socket. Whatever they call Socket must be the same .NET type that these methods return. Separately, that initiator's stop loop gets a try/catch around Shutdown, because a connection that has just ended may already be shut down. A test should pin that the project compiles. It should also check that threaded and select-based initiators connect to acceptors on 127.0.0.1, log on, exchange a grouped message and log out.